The screen's scratch pad button still creates the scratch pad form under its old class name. That form type is being renamed across the project. This screen must open the renamed form with the same arguments and keep the same recalculate-and-reload behaviour, or the project will not build.

Right now the handler splits the button data, takes the screen name, table, field, record id, tax year and override reason, and passes them to a new frmZentaNexScratchPad. It then calls ShowDialog and afterwards recalculates and reloads only when the pad reports a change. The scratch pad form class is probably being renamed to jalriFenStateScratchPad in its own file. Once that happens, every place that still uses frmZentaNexScratchPad as a type name fails to compile. So I change only the type name here. The argument list stays exactly as it is. This call is unusual because it has no leading "ny" argument, unlike the other screens, so I need to confirm that the renamed class still has a constructor with this overload.

The same one-word swap goes into the other screens that open the pad, whether they qualify it as NorsaVo.TalviRel or TalviRel or not at all. The project may still reference the old name in places that need a search, such as designer files and resources. I won't add a type alias for the old name, because that would leave two names in use. Testing should show that the project builds, that this screen opens the pad with the tax year and override reason, and that the change flag still controls the reload.